In the custom element registry, the internal method `HasAdoptedElements()` reads like a query, but it actually sets a flag. It sits right next to the `HasDefinitions` property, which makes it easy to misread. The local `m` in the lookup for a defined name is also cryptic. The names should say what they do, so the registry code is easier to follow.

The registry keeps a private `_hasAdoptedElements` flag. `HasDefinitions` returns true when `_definitions` is non-empty or that flag is set. The only way to set the flag is a void method called `HasAdoptedElements()`, which the adoption path calls on the new registry when an element carrying a definition moves documents. A call like `newRegistry.HasAdoptedElements();` looks like a discarded boolean check, not a mutation. I'll rename the method to `MarkHasAdoptedElements` so the verb makes the side effect plain. I'm keeping it as a method instead of a settable property so the flag stays one-way and can't be cleared from outside.

In the lookup that returns a task for a name, I'll rename the `out var m` to `definition`. That matches the pattern-matched `definition` used in the adoption code. Behaviour doesn't change: the same flag gets set and the same constructor is returned. The method is internal, so I still need to search the project for any other callers of the old name. Existing tests on adoption and on `HasDefinitions` should pass unchanged.